When the minions module is loaded, bingo cards in the room still use the regular card view and the regular mod-apply strategy. The minions-specific card view and mod strategy never take effect. Loading the minions module should make the room's cards use the minions card view and mod strategy in place of the defaults. Unloading the module should hand control back to the regular ones.

MinionsModuleController registers a priority item only for "PreviewCardControllerFactory", and only when IsNotificationActive is set. It unregisters that item in OnDispose if it exists. Nothing raises the minions entries for "BingoCardViewFactory" or "ModApplyStrategyFactory". So even when the module's container binds MinionsCardViewFactory and MinionsModApplyStrategyFactory by priority, resolution probably still picks the Default items. I'll add two ObservablePriorityItem fields. In OnInitialize they get registered through _priorityService.RegisterItemFor at BingoCardViewFactoryPriority.Minions and ModApplyStrategyFactoryPriority.Minions, and OnDispose unregisters both.

These two items are registered unconditionally, unlike the preview-card one. The card view and mod strategy matter whether or not notifications are active, so the existing null guard isn't needed for them. The container side also needs RegisterByPriority bindings for both factories under the same keys, plus an IMinionsModApplyStrategy registration. A test should load the module, register the Default items alongside, and then check two things: IBingoCardViewsFactory resolves to MinionsCardViewFactory, and IModApplyStrategyFactory.Create returns an IMinionsModApplyStrategy. That pins down that Minions outranks Default.